Drawing the curve's gizmos in the editor quietly changes the curve: afterwards its reported length and the points returned by interpolation differ from what initialisation produced. A gizmo draw should leave the curve exactly as it was built, so that scene-view drawing cannot alter gameplay paths.

The gizmo path rebuilds Segments and _length from _points on every draw. It sets each open segment's lengthPrecission to a fixed 200 and leaves the closing segment of an IsClosed curve at whatever default the segment has. Init probably uses Precision, so the lengths differ. It also never fills in each segment's beforeLen and fullLen. GetInterpolatedPoint probably uses those values to find the segment that holds a given distance, so after a draw they are missing or out of step with the new lengths. That is why both Length and the point at 125 drift.

I could stop drawing from rebuilding the segments at all. The smaller fix is to make the rebuild match what Init presumably does: use Precision on every segment, including the closing one, and record the running _length before and after each segment as beforeLen and fullLen. I should check that Init really computes these the same way. A test should run Init, call OnDrawGizmos through reflection, and then assert that Length and the interpolated point are unchanged.